Page-view and action audit entries across the portal pages, such as the employee work summary, absences, schedules, mailbox, canteen reports, device comms, alarms and warnings report, all pass the "action" audit type to addSystemAudit as the same hard-coded GUID string. The value is repeated in many places, is hard to read, and any typo in one copy would silently file entries under the wrong audit type. The "action" audit type should be defined once and referred to by a meaningful name everywhere. Recorded audit entries must not change.

Today every call to TimeTrackLogic.Logic.Core.addSystemAudit in these pages passes the literal "4a6e396f-1d89-4f5d-b315-097aa408b859" as the audit type. The employee work summary page alone does it four times: on first load (the ViewPage text for SummaryEmployee), when movements are consulted for a node and date range, and in two places where an employee's work summary validation state changes. The other pages do it once each, on page load. In every case the remaining arguments are the same: four localized texts (PT, EN, FR, ES), the logged user id and the source "Portal".

The problem is not behaviour but how the value is carried. A GUID copied by hand into dozens of files says nothing about what it means. If it is ever mistyped, the entry is still written, just under an id that matches no type, and nothing complains. Any search for "where do we log action audits" becomes a search for a magic string.

My plan is to refer to Oids.oidSystemAuditTypeAction in place of the literal. Oids is probably where the project already keeps other fixed identifiers. I need to check that; if this field isn't there yet, I add it with exactly this GUID string, so the value and type passed to addSystemAudit stay the same. I prefer that over a private constant in each page class, which would only move the duplication around. I also prefer it over a wrapper like "addActionAudit(...)". A wrapper would change the call shape at every site and hide the type argument. The same method still takes other audit types in other places, so keeping the explicit argument reads more consistently.

The edge cases are about equivalence. The field must hold the identical string, with the same casing and hyphens, or existing reports that filter on this id will split. Each file also has to resolve Oids. Some pages qualify helpers fully, for example MailBox uses time.track.logic.Shared, so I need to check namespaces and imports per file rather than assume one using directive covers them all. I leave ordering alone. In the work summary page, the audit in the consult handler is written before the ASPxDateEdit1.Date > ASPxDateEdit2.Date check, and the validation handlers write the audit before calling ChangeWorkResumeClosedToEmployeesState. Whether that ordering is right is a separate question from this cleanup, so I won't touch it here. The change is purely mechanical, so I'll search the whole project for the literal until none remain.

For testing, the useful assertion is that audit rows produced by these paths still carry the type id 4a6e396f-1d89-4f5d-b315-097aa408b859. That means a test that Oids.oidSystemAuditTypeAction equals that string. It also means a check, by a test or a build-time search, that no page still passes the raw literal, so it doesn't creep back in.